When activity master data is validated before it is saved, a duplicated discipline code gets reported twice. Duplicated project types on new rows are never caught at all. Each duplicated discipline should be reported once, and duplicated project types should be flagged with their own "Project Type" duplicate message, so that bad master data is stopped before it is saved.

The validation code has a block that, as its own comment says, repeats the discipline duplicate check found earlier in the method. It filters activityDiscpline to rows where OPERATION_ID == 0 (probably the new rows), groups them by DISCPLINE_CODE and OPERATION_ID, and adds an ELEMENT_DUPLICATE message reading "Discipline Code (...)". The earlier check does the same job, so users see the message twice. Meanwhile activityProjectTypes has no duplicate check. This looks like a copy-and-paste that was never pointed at the right collection.

I'll reuse this block instead of deleting it and writing a new one. I'll point it at activityProjectTypes, group by ORDER_TYPE_ID and OPERATION_ID, and list the ORDER_TYPE_ID values in the "Project Type (...)" argument. The null guard, isValidSAP = false, and the SettingSAPOrgUnit module message stay as they are. I'll drop the outdated comment. I still need to confirm that the project type element really exposes ORDER_TYPE_ID and OPERATION_ID. Tests should pin down three things: a duplicated discipline produces exactly one message, duplicate new ORDER_TYPE_IDs produce a Project Type message, and a null activityProjectTypes is skipped without error.